After SendMail runs, the files passed as attachments stay locked, so a caller can't overwrite or delete them. This holds whether the send succeeds or fails early, for example on an empty sender. File handles and the SMTP connection should be released once the method returns, whatever the outcome.

SendMail splits attachmentsPaths and creates an Attachment for each path in a local attList, which is declared inside the outer try. Nothing disposes those Attachment objects, and nothing disposes the smtp client either. Each Attachment keeps its file stream open, so the file stays locked after the method returns. When validation throws, for example "Parameter FROM can not be empty.", the outer catch calls ThrowEx and the attachments leak the same way.

I'll move the attList declaration above the outer try so it is in scope there. Then I'll add a finally block to the outer try that disposes every item, which covers success, the inner catch, the outer catch, and a rethrow from ThrowEx. Disposing the MailMessage would probably also release the attachments, but the message may never get built on the early-failure path, so explicit disposal is the more reliable choice. The inner try that sends gets its own finally that calls smtp.Dispose(). The tests should check that the attachment file can be written with File.WriteAllText right after a successful send, and also after the empty-FROM failure.